The logging utility breaks on non-Windows platforms. Its internal trace path calls into kernel32, and the default log store path is built with Windows backslashes, so the result is not a valid nested path elsewhere. Logging should work and produce a sensible default log location on Linux and macOS too, without changing behaviour on Windows.

Right now the private Trace(string msg) helper asserts UnmanagedCode permission and calls into native Windows code through the Win32 wrapper. On Linux or macOS there is no kernel32, so any diagnostic trace from the logging layer would fail. The simplest fix that keeps Windows unchanged is to check Environment.OSVersion.Platform against PlatformID.Win32NT at the top of Trace. Off Windows, I send the message to System.Diagnostics.Trace.WriteLine and return early. The performance helper gets the same treatment with a Stopwatch fallback, so this follows one consistent pattern. The using Win32 import appears to be unused by the rest of this file, so I drop it. I still need to confirm that nothing else here depends on it.

The default log path combines CommonApplicationData with LOGSTORE_PATH, which contains backslashes. On Unix that becomes a single odd filename rather than nested folders. Replacing '\\' with Path.DirectorySeparatorChar fixes this and is a no-op on Windows. A test should pin that the default path has no backslash separators off Windows and is unchanged on Windows. Tests that truly need native Windows libraries get marked Platform(Include = "Win").